This power-transfer compliance test (RP/0, PROP/2e and ID minor-version checks) still refers to the old names for the phase types and for the "no subtest" compliance value. The shared phase and subtest enumerations are being renamed across the test suite, and identification and configuration are now treated as a single phase. This file needs to use the new names so that it builds with the rest of the project. Its behaviour must not change: it should find the same renegotiating power-transfer phase, the same earlier calibration and configuration phases, and report the same subtests.

Right now the test builds its validation helper and its first result, "Verify RP/0 Packet", with ComplianceSubtestEnum.None. It then asks GetExpectedQIphase for a Phase_Type.Power_Transfer phase that contains a Renegotiate message. If there isn't one, the outcome is a no-result rather than a failure. If there is one, it uses GetPreviousQIPhase, starting from pod.index, to walk back to a Phase_Type.Calibration phase, where it counts Offset_Data_Packet entries for PROP/2e. It does the same to reach a Phase_Type.Configuration phase for the ID minor-version check. All of these member names belong to enums that are being renamed.

The problem is only the naming. The enum values are changing to NONE, Power_transfer_Phase, Calibration_Phase and a merged Identification_And_Configuration_Phase. The sibling PROP/1e and PROP/1o tests are moving the same way, so every reference here has to follow. I'll make a direct one-to-one substitution at each call site. I won't add aliases or keep the old names alongside the new ones, because that would leave two spellings for the same phase in the helper lookups. I'm also not changing the control flow, the packet types or the result strings, so the test keeps the same shape as its siblings.

The part that needs real thought is the configuration lookup. Configuration now maps to a phase type that also covers identification. The search still starts from pod.index and goes backwards, and it returns the nearest earlier phase of that type. The ID packet is what the minor-version check needs, and the identification step is where that packet lives, so the merged phase probably suits this check at least as well as before. Still, I want to confirm that GetPreviousQIPhase returns the closest match and not the first one in the list. Otherwise a trace with several earlier identification-and-configuration passes could hand back the wrong one. I also need to check that the phase classifier actually tags the pre-renegotiation pass with the new member. If it doesn't, pcp comes back null and subtest B fails when it shouldn't. The calibration lookup keeps its meaning: only calibration before the renegotiating phase counts.

QITestResult receives the subtest as an int cast. So I also need to check that NONE, A and B keep the same underlying values as before. Otherwise the subtest numbering in reports would shift even though the names look equivalent. The other call sites under Power_Transfer_Phase and Negotiation_Phase that use the old names have to be updated at the same time, or the build stays broken.

A test should run a recorded trace through this case and pin down four things. First, the renegotiating power-transfer phase is still found, and a trace without Renegotiate still gives a no-result. Second, the PROP/2e verdict comes from the calibration phase before pod.index, not from one after it. Third, the ID minor-version check reads the identification-and-configuration phase just before renegotiation. Fourth, the three results carry the same subtest numbers as before the rename.